When the server sends another daily bonus reply within the same week, the day list keeps the days from the earlier reply and the new ones pile on top. The collect screen then reads the wrong day. Each reply should fully replace the list of days.

Right now the command reads the active day and week, and on a week change it resets the rewards. It then appends every entry of progressive_bonus to DailyBonusModel.DailyBonusDays through ParseProgressiveBonus. Nothing empties that list first. A second reply within the same week therefore doubles it. The collect controller indexes the list by ActiveDay, and per the comment the days are appended in server order, so a grown list probably still resolves to stale entries from the earlier reply. That matters when the server's data has changed between replies.

The fix is to clear DailyBonusDays right before the loop, every time. Rewards should keep their current behaviour and reset only on a week change, so I leave that branch alone and reword the comment to match. A test should feed two replies for the same week and check that the list length equals the last reply's progressive_bonus count and that its contents match that reply.